The shared alliance enums have been renamed and renumbered. Ranks are now King, Marshal, Banneret and Squire, and recruitment modes are Open, ApplicationOnly and Closed. The alliance hub panel still refers to the old names (Leader, Officer, JoinRequest), so the client no longer builds. The settings view needs to compile against the new enums. Its recruitment dropdown must still preselect the alliance's current mode. The leader-only disband controls and the officer-and-above alliance-mail broadcast option must keep the same gating under the new rank names.

The settings section of the hub panel has three places tied to the old shared enums. First, it fills the recruitment `OptionButton` with Closed, JoinRequest and Open, using each enum value as the item id. It then sets `Selected` to the mode value clamped to 0..2, relying on those three values being 0, 1 and 2 in that order. Second, it shows the Leave button only when `myRank` is not `AllianceRank.Leader`. Third, the mail composer shows the broadcast checkbox when the lifted rank comparison against `AllianceRank.Officer` holds. JoinRequest, Leader and Officer no longer exist, so the file fails to compile.

For ranks the mapping is direct. Leader becomes `King`, so a King gets the disband controls and everyone else gets Leave. The broadcast threshold becomes `>= AllianceRank.Banneret`, which keeps "this rank and above." I should probably check that Banneret really sits where Officer did in the ordering, because the `>=` depends on the enum's numeric order and not on its names. The null case is unchanged: a missing detail or Me still lifts to false and keeps the option hidden. I also need to update the comment so it says Banneret.

The recruitment dropdown is the delicate part. The new values are Open = 0, ApplicationOnly = 1 and Closed = 3, so selected index and mode value no longer line up for every item. I could add a lookup from id to index, which `OptionButton` supports. But if I add the items in the order Open, ApplicationOnly, Closed, the existing clamp to 0..2 already sends 0 and 1 to their own items and Closed (3) to the last item. That keeps the change small, so I rewrite the comment to describe exactly that. One edge case needs a look. The create-alliance form elsewhere lists InviteOnly = 2, and a clamp would put an InviteOnly alliance on index 2, which is the Closed item here. Before relying on the clamp, I need to confirm whether this settings view can ever see InviteOnly. I also need to confirm whether the save handler reads the item id or the index.

The other hub partials, the discipline view and `GameLoopManager` need the same renames, and they are being updated alongside this. A test should check the preselected item for each mode: Open, ApplicationOnly and Closed. It should also show the Leave button for non-Kings and the disband controls for a King. Finally, the broadcast checkbox should be visible exactly at Banneret and above, and hidden when Me is null.